The sheet finder's detail drawer still uses the old application area and attachment namespace names. Uploads and document selection from this drawer should be tagged with the sheet list area and the documents namespace, consistent with the other sheet finder drawers, so that attribution stays correct and the code keeps compiling.

This drawer builds an UploadAttachmentDialog and passes ApplicationArea.MultipleSheets and AttachmentNamespace.Sheet. Its item-confirmed handler calls selectDocument with MultipleSheets too. The neighbouring RelatedLinksDetail drawer is moving to ApplicationArea.SheetList and AttachmentNamespace.Documents. Other screens are also changing over, such as the snapshot screen passing AttachmentNamespace.Documents to TryProcessAttachmentFiles. So the older names probably no longer exist or no longer mean the same thing, and this file has to follow.

I am keeping the positional argument style and the rest of the call as it is: false, the two nulls, and ViewModel.SaveAttachmentsImpl. The nulls probably map to draggedFiles and rootDirectory under the new parameter names, which is worth checking against the constructor. The same area must go to both the upload dialog and selectDocument so that analytics or permissions see one source. The null-forgiving cast on DocumentViewModel is unchanged. A test should check that uploading from this drawer records the SheetList area and the Documents namespace, and that confirming an item opens the document under SheetList.